The hot-plug on/off handlers and SetHotPlugOFF in the EDID emulator form use wordy boilerplate: a bool is set to false, then reassigned, then tested or returned. This makes short methods harder to read. They should be simplified without changing how they behave.

Right now btnHotPlugOff_Click and btnHotPlugOn_Click each declare a local returnValue set to false, then overwrite it with the result of SetHotPlugOFF or SetHotPlugOn, and only then branch on it. SetHotPlugOFF does the same with a local result around m_RefCypress.SetHPDOFF(200). The first false is never read, so these locals add nothing. Testing the call directly in the if, and returning SetHPDOFF(200) directly, gives the same control flow. m_HotPlugSet still changes, and RefreshControls still runs, only when the device call returns true. The 200 argument stays the same.

I keep this to a pure readability cleanup. I leave the public signatures of SetHotPlugOFF and SetHotPlugOn alone, because other callers probably use them. SetHotPlugOn's body needs a look to see whether it has the same pattern. A test would check that a false return from the device leaves m_HotPlugSet unchanged and skips the refresh, and that a true return sets the flag.